The countdown timer text is wrong. Minutes are rounded up, so 125 seconds shows "3". Seconds are rounded, not floored, and have no leading zero, so values like "3:5" or "1:60" appear. The display should read as a normal clock, for example 2:05 at 125 seconds.

Each frame, the timer subtracts Time.deltaTime from `one`. It then builds `timerText.text` from two pieces. The minute piece is `Mathf.Ceil(one / 60f)`, which rounds up, so any partial minute is counted as a full one. The seconds piece is `one % 60` formatted with "f0", which rounds to the nearest whole number with no padding. That rounding is why 59.6 shows "60", and the missing padding is why 5 seconds shows "5" instead of "05". The comments describe these quirks, so they should go along with the behavior.

I'll floor both parts. Minutes become `Mathf.Floor(one / 60f)`. Seconds become `Mathf.Floor(one % 60)` formatted with "00", which pads to two digits. The seconds can then never exceed 59, and the minutes agree with them. A test should check that 125 reads "2:05", that 59.6 reads "0:59", and that 60 reads "1:00". One edge case stays open: once `one` goes below zero, floor and a negative modulo give odd text. Whether the timer is clamped elsewhere probably needs a look.